The Clio matter export agent no longer compiles against the current Clio HTTP library. `Configuration` is no longer importable as a namespace, and the packet status enum no longer has a `Deferred` member. Matters need to keep mapping correctly to Clio's Open, Closed and Pending statuses so the migration builds and runs.

Right now `MatterAgent` imports `CYNOVIA.Clio.Http.Configuration` as a namespace. It also maps `PacketStatus.Deferred` to `MatterJsonStatus.Pending`. The library now exposes `Configuration` as a type, so the import has to become `using static`. The other Clio agents need the same import fix, and `MatterNoteAgent` and the shared `Agent` base are getting it too. The status that means "waiting" on the packet side is `PacketStatus.Pending`, so `Deferred` has to go.

I keep the switch shape: Active maps to Open, Closed to Closed, Pending to Pending, and any other status still falls back to Closed. I'm not widening that fallback here. A test should pin each of the three explicit mappings and show that an unlisted status still produces Closed. The reverse mapping in the import-side `MatterAgent` now sends Clio Pending to `Archived`, so a round trip through both agents is not symmetric. That difference probably needs a look, but not in this change.